In the Import page, a few spots create a temporary local only to make one call on it. There is an ImportExportFacade held in a variable named `import` just to queue the current-requirement update, and a `RecNo` string that is only passed on. This adds noise to a long method. The wanted result is tidier code that behaves exactly the same.

Today, in both branches that set lblImportStatus to "Under Progress...", the code declares `ImportExportFacade import`, calls UpdateCurReqForNew with SessionHelper.Current.SelectedBranchID, and then calls SendMessageToQueue(filePath). The variable is never used again. I will call the method on a new ImportExportFacade inline instead. The order stays the same: the status text is set, then the update, then the queue send. The name `import` also reads awkwardly as a local. I will not try to share one facade between the two branches or move it into a field. That would change when the object is created, and this is only meant to be a tidy-up.

The same pattern appears further down in this class. There, `RecNo` holds the result of UpdateEmpSerialNoBranchwise only so it can be passed to Common.ConvertToBoolean, and it happens in two places. I will fold those the same way, so that `failed` gets the converted result directly. I need to check that RecNo and `import` are not read anywhere else in those scopes. No new test is needed, but the existing import flows should still queue the message and set `failed` as they do now.